The agent sets environment variables in Program such as Plugins__PuppeteerOptions__ChromePath and CLOUDBROKERAGENTPROTECTED after the builder is created. The app's configuration never sees those values, so options binding misses the Chrome path and the protected-data location. These values should be visible through configuration. A stale using directive also needs tidying.

Program sets Plugins__PuppeteerOptions__ChromePath and CLOUDBROKERAGENTPROTECTED with Environment.SetEnvironmentVariable, and it does this after the builder exists. My understanding is that the default environment-variable configuration source reads the process environment while CreateBuilder is building configuration. If that holds, variables written later never reach builder.Configuration. I will register the environment-variable provider again right after these calls, so the new values are read and, as the last source, win over earlier ones. The other route is to write the values straight into builder.Configuration through an in-memory collection, using the "Plugins:PuppeteerOptions:ChromePath" key. Re-adding the provider is smaller, though, and keeps the variables in the environment for anything else that reads them. It must come before the Serilog setup and before any service that binds options.

One side effect is that every environment variable now overrides appsettings again, which was already the default order. The PuppeteerExtension using directive looks unused here, so I am dropping it, though I should check that the namespace change elsewhere does not break this file. A test should check that PuppeteerOptions.ChromePath resolves to the computed chromePath at runtime.